When a directory has no word classes defined in the user data, the class dropdown in this word dialog has no selection. Pressing OK then fails instead of saving the word. The dialog should accept the word and leave its class empty.

Today cbClass is filled with one ComboBoxItemEx per class returned by GlobalApp.UserDM.GetWwtClasses(dirId). When that list is empty, nothing is selected, and SelectedItem is null. Later, when the entry is built from the page, the code casts page.cbClass.SelectedItem to ComboBoxItemEx and reads StringValue without checking. A null selection therefore throws, and the user cannot finish the dialog. The comment above the population loop already describes this failure.

The smallest fix is to guard the read: when SelectedItem is null, set Class to null, and otherwise use the StringValue as before. I prefer this to adding a placeholder "no class" item to the combo, because a placeholder would produce a fake class value. I update the comment so it describes the null result rather than a failure. Whatever consumes Class probably needs a look to make sure it handles null. A test should open the dialog for a directory with no classes, press OK, and assert that no exception occurs and Class is null. With classes present, Class should still be the selected id.